The reporting library this project uses has renamed its grid API: the grid constructor's named arguments, the column type, summary, alignment and spacer values, and the column format argument all have new names. Because of this, the Excel export of the full asset pre-check-in list no longer builds. It needs to build again against the current library. The exported sheet should look the same as before: same columns in the same order, same headings and widths, the same date/time pattern, the "Needs Work?" column still shown as a yes/no value, a "Total" label, and a blank line after the grid.

AssetPreCheckInItem_ExportListGrid builds a GridSection over _assetPreCheckInItem_ExportListCacheItem.Data. It adds eleven string columns and one boolean column, WORKREQATCHECKINISYES. The two timestamp columns are typed as strings but given the pattern "{0:dd MMM yyyy HH:mm}" and two-line headings. The grid is then added to the report with a blank-line spacer. Every one of these calls uses names the library has replaced. These include gridBorderType, gridUseAlternatingColors, gridHeadingFontSize, summaryText, keepTogetherCount and numberFormat, plus enum members such as Column_StringType, Column_NoSummary, AlignmentH.Left and Spacer_BlankLine. None of them resolve any more, so this method is the reason the file fails to build.

I could add aliases in the reporting library so the old names keep working. I'd rather not. The other report builders, such as the dispatch pallet, sales order confirmation and foreign-asset lists, are moving to the new vocabulary in the same pass. Keeping two sets of names would leave the API split, and this file should match its neighbours. So I'll use the same mapping they use. Borders becomes HorizontalLines, where the old value was Bottom; the other files map both Bottom and TopAndBottom to HorizontalLines. Alternating colours becomes showAlternateLineShading, and the header font size stays 8 under headerFontSize. The "Total" text moves to aggregateLeftHandSideText, and keepTogether stays Nothing.

For the columns, string types become TextColumn and the boolean becomes CheckboxColumn. No-summary becomes None. Left and Right become MiddleLeft and MiddleRight, and numberFormat becomes format with the pattern text unchanged. Headings, vbCrLf splits, widths and column order all stay as they are. The explanatory comments still hold, including the note about the date pattern and the blank-line spacer, so I'll keep them.

Some things need checking rather than assuming. The old constructor was passed gridHeadingBorders:=False, gridTopMargin:=Nothing, gridHandlePageBreaks:=False and gridIsHidden:=False, and the new signature has no such parameters. I'm dropping them on the belief that the new defaults give the same result: no heading borders, no extra top margin, no special page-break handling, and a visible grid. I still need to look at GridSection to confirm that. The border change needs a look too. HorizontalLines may draw more rules than the old Bottom did, which would be a small visual change; I'm accepting that for consistency with the other reports. I also need to confirm that SpacerType.Full really produces the blank line the comment describes.

Two edge cases concern the data. First, the date columns are still TextColumn with a format string. I need to check that the new TextColumn applies format to DateTime values instead of ignoring it; otherwise the timestamps would come out in the default ToString form. CHECKEDINDATETIME is probably null for items not yet checked in, so those cells should stay blank rather than fail. Second, CheckboxColumn in an Excel export should still render WORKREQATCHECKINISYES as a boolean value and not as raw text.

A test should export a small dataset and check several things. The header row should have the twelve headings in order, with the two-line ones intact. Column widths should be as specified. Both timestamp columns should render like "05 Mar 2024 14:07", and an empty check-in time should stay blank. The boolean column should show true and false correctly. There should be a single blank line after the grid.